When two customer attachments share the same file name, the second upload overwrites the first on disk. Both database records then point at the same file, and one customer's document is silently lost. Every uploaded attachment should keep its own file while still showing its original name.

Right now the service loop over attachments writes each upload to FilePath/moduleName/fileName with FileMode.Create. fileName comes from Path.GetFileName of the uploaded name. The record's FilePath is set to moduleName/fileName. So a second upload called "contract.pdf", for the same customer or a different one, truncates the earlier file, and both MasterCustomerAttachment rows resolve to it. I want the name on disk to be unique. I'll prefix a Guid in "N" format plus an underscore to the sanitized name. Checking File.Exists and appending a counter would race between concurrent uploads, and a Guid avoids that.

The original fileName still goes into attachment.FileName, so users see what they uploaded. Only FilePath changes, to moduleName/storedFileName. The controller that creates customers has the same pattern, so I'll give it the same treatment and update its comment, which describes the overwrite. Existing records keep their old paths, and downloads probably read FilePath, which still needs a look. A test should upload two same-named attachments and assert that they produce two distinct files with both contents intact.